The quantity display code no longer builds against the current model and data-access layer. The shared enums were renamed: the quantity members for time and repetitions now go by upper-case names such as TIME_S and REPS. EntityException is now expected from the Entity Framework 6 core namespace. This repository should compile again and keep its behaviour: time shows the localized minute label, repetitions show the localized reps label, and a failed lookup is logged and yields an empty string or null. Its header comment should also match the new names.

Today this repository turns a Quantity row into display text. It converts the enum with QuantityIDConversion.Convert, calls Find, and special-cases some members. For time it appends the localized minute string in parentheses, on a new line in one name variant and after a space in the other. The unit lookup returns Unit_Minute for time and Quantity_Reps for repetitions, whatever the stored unit says. Any other quantity gets its stored unit, or an empty string if that unit is empty or "-". These branches still name QuantityID.Time, QuantityID.TargetTime and QuantityID.Reps, which no longer exist under those names. The catch clauses also probably rely on the old System.Data location of EntityException.

I will move the comparisons to QuantityID.TIME_S and QuantityID.REPS. The other repositories are being moved to the same style: REPS instead of PRIMARY_REPETITIONS, SeriesType.NONE, ErrorCodeApp.NONE and GEN_ERROR. There is probably no separate target-time member any more, so I need to check the enum before I drop that case for good. For the exception type, the cardio-test repository spells out System.Data.Entity.Core.EntityException in every catch. Here I will add a using for System.Data.Entity.Core, because the catch clauses probably use the short name. The order of checks in the unit lookup matters: time first, then reps, then the stored unit. I am keeping it as it is. I will also reword the header and inline comments so they name TIME_S and REPS.

Tests should pin down four things. The first name variant for TIME_S has a newline followed by the minute label in parentheses. The other variant has " (minute)". The unit for TIME_S is Unit_Minute, and for REPS it is Quantity_Reps even when a unit is stored. Units stored as "-" or empty give "". A thrown EntityException is logged and yields "" or null rather than escaping.